Starting a full run and executing a single selected test each carry their own copy of the same setup: clearing a previous stop or pause and capturing the working folder. Those copies can drift apart. Both paths should share one definition so they always prepare identically.

Start currently sets stopping to false, resets stopEvent, sets goEvent and records runFolder from Directory.GetCurrentDirectory() before spinning up the background run thread. ExecuteSingle repeats those exact four statements inline before running the selected UserTestNode. If someone later adds another piece of reset state to only one of them, single-test execution could inherit a stale stop flag or run in the wrong folder. I'll pull the four statements into a private Prepare method with a short comment, and have both Start and ExecuteSingle call it. The thread creation stays in Start, because ExecuteSingle runs the test synchronously on the calling thread.

Behaviour should not change. The order of the reset steps stays the same, and ExecuteSingle still prepares before checking whether the node is null or not Allowed. A useful test runs a single test after a stopped or paused run. It should check that RunTest proceeds and that runFolder matches the current directory.